The image resizing window's code is hard to read because of a lot of noise. There are redundant casts in the resize arithmetic, single-use temporary variables for nullable results and encoder settings, and a fully spelled-out generic call with an explicit delegate type just to find the JPEG encoder. The return value of the background dispatch is stored and never used, and control null checks go through `(object)` casts. I want this code tidied into plain, idiomatic C# so it is easier to maintain, with no change at all in how images are resized, encoded or how the UI behaves.

Right now the resize routine works out `widthRatio` and `heightRatio` by casting both operands to float, takes the smaller ratio, and casts each source dimension to float again before multiplying by `ratio` and truncating to int. It then builds the JPEG encoder parameters in three steps: it pulls `Encoder.Quality` into a local, wraps it in a separate `qualityParameter` local, and only then assigns it into `encoderParameters.Param`. `GetEncoder` calls `Enumerable.SingleOrDefault` with explicit type arguments, casts the encoder array to `IEnumerable<ImageCodecInfo>`, and wraps a typed lambda in a `new Func<...>`. In `ConvertImages` and the browse handler, the `Nullable<bool>` results of `PixelsRadio.IsChecked` and `dialog.ShowDialog(this)` go into locals that are read once. The start handler stores the result of `Dispatcher.BeginInvoke` in `obj`, which nothing reads. The radio and combo handlers null-check `PercentageComboBox` and `CustomScaleTextBox` through `(object)` casts.

This is noise, not a bug. Every one of these forms can be written more directly with the same meaning. My aim is to make the code read like hand-written C#, and each edit has to keep its current behavior exactly.

The arithmetic changes are safe because of C# promotion rules. In `(float)maxWidth / sourceWidth`, the int divisor is promoted to float, so it is still float division. In `sourceWidth * ratio`, the int is promoted because `ratio` is float. The truncating `(int)` cast on the product stays, so `newWidth` and `newHeight` come out the same. I keep one cast on the numerator on purpose. Dropping both casts would turn this into integer division and break the scaling.

For the encoder parameters, I construct the `EncoderParameter` inline from `Encoder.Quality` and `qualityLevel` and put it into the same slot. Disposal is unchanged: `encoderParameters.Dispose()` still runs after `Save`. In `GetEncoder`, the compiler can infer `ImageCodecInfo` from the array returned by `GetImageEncoders()`, so a bare lambda is enough. It still uses `SingleOrDefault`, so the behavior when zero or several codecs match is unchanged. Inlining the nullable locals is fine because each value was read exactly once, so `IsChecked` and `ShowDialog` are each still called once. `GetValueOrDefault()` still treats null as false, and false is what a cancelled dialog returns. Discarding the `BeginInvoke` result changes nothing, because the call still queues `RunConversion` with the same priority and argument array.

The `(object)` null checks need one more look. Dropping the cast changes semantics only if the field's static type overloads `==` or `!=`. These are probably the standard WPF `ComboBox` and `TextBox` types, which do not overload those operators, so the comparison stays a plain reference check. I'll confirm the declared field types before relying on that. The checks themselves have to stay. These handlers can probably fire during initialization, before every named control is assigned, which is likely why they exist.

Nothing else needs to change with this. The `EmbeddedResourceOne` and `EmbeddedResourceTwo` lookups, whose naming is unclear, stay exactly as they are. Since the cleanup is meant to preserve behavior, a test should resize a known image with both the pixel and percentage options and check that the output dimensions match the truncated aspect-fit values. It should also confirm the output is JPEG-encoded, so `GetEncoder` still finds the codec. Finally, it should check that cancelling the file dialog leaves `selectedFiles` untouched.